The image helpers in the packager break on non-Windows hosts. The packagers build paths by joining folders with backslashes, and when those paths reach the GDI+ image calls on Linux or macOS, the files are not found. So loading an image, checking whether it is a TIFF, reading its properties, converting TIFF to JPEG or PNG, and saving a JPEG at a given quality all fail there. Packaging an EPUB or XPS book should work the same on every platform, including when run from tests or a small command-line packager, and image handling should not depend on the host's separator.

Every method in ImageUtility takes its path straight from the caller and hands it to Image.FromFile or Image.Save. The callers build those paths by concatenating folders with literal backslashes, for example assetTempDir + @"KNFB". On Windows that works. On Unix a backslash is an ordinary filename character, so GDI+ looks for one file whose name contains backslashes and does not find it. The loading methods catch some exceptions, such as the OutOfMemoryException GDI+ uses for an unreadable file, but the doc comment says a missing file throws FileNotFoundException, which is not caught. So a bad path either throws out of the helper or makes a conversion fail.

The fix I want sits at the boundary where a path leaves managed string handling and goes to GDI+. I'll add one private static helper that replaces '\\' with Path.DirectorySeparatorChar. Then I'll route every FromFile and Save call through it: the format check, the TIFF check, the property read, both TIFF conversions (source and destination), the dimension printout, and the quality-controlled JPEG save. On Windows the replacement does nothing, so nothing changes there. I could instead rewrite every caller to use Path.Combine. That is the cleaner long-term answer, but callers also run IndexOf(@"Flow\") and IndexOf(@"KNFB\") on paths and expect backslashes. Converting at the image boundary keeps that string logic working.

Edge cases: a real backslash inside a Unix filename would be turned into a separator. I accept that, because the packagers treat backslash as a separator throughout. Forward slashes from Directory.GetFiles pass through untouched, which is fine on both systems.

Other spots need matching tolerance. The relative-path helper that forces a trailing separator has to accept a folder that already ends in a backslash, or it adds a second one. The Flow and KNFB IndexOf searches need to normalise '/' to '\\' before matching, otherwise Substring gets -1 and the file is skipped. The XPS path also needs to actually call CompressXps after registering file types, so the queued parts and converted images get written. A small PackageBook console program and xunit tests will exercise all of this.

Tests should build a temp source tree with a real PNG, package it as EPUB, and check the result. The stored mimetype entry must come first and be uncompressed, container.xml must point at OEBPS/content.opf, and the image must be present in the archive. A run on a non-Windows host is what proves the path normalisation. The packagers share fixed temp folders, so the tests must run in one non-parallel collection.